The balance and date-range lookups in this Taraz class wrap every result of `_a_G_selectMax` in an explicit `(string)` cast. The value is then stored in a string array or passed to `Convert.ToDouble`. The helper already gives back text, so the casts do nothing. They make readers think the helper returns an untyped value that must be narrowed, and they lengthen lines that already hold long SQL strings. I want these lookups to use the helper's result directly. Every balance, date range and last document number must come out exactly as it does today, including the fallback to 0 when a query fails.

Every method in this stretch follows the same pattern. It opens a fresh `_a_C_mydb`, runs one scalar query (two in the date-range methods) through `_a_G_selectMax`, casts the result with `(string)`, and closes the connection. The two date-range methods store MIN and MAX of `date_sanad` or `date2` from `moein` into a two-element string array. The balance methods sum debit minus credit from VMOEIN or VMOEINARZ, with optional filters on date, excluded `sho_sanad` and `noe_arz`, and pass the result to `System.Convert.ToDouble` inside a try whose catch sets `dblMande` to 0. The last-document lookup reads MAX of the converted `sho_madrak` from FACTOR the same way.

The cast does no work. The date-range methods put the helper's value into `string[] lls` through the same cast, so the fact that they compile does not by itself show that `_a_G_selectMax` is typed as string. Since the helper already gives back text, `(string)` on it is an identity conversion. It changes neither the value nor which `Convert.ToDouble` overload is picked, because the string overload is chosen with or without it. The cost is readability: it suggests an object-to-string narrowing that could throw, and it adds noise to lines that are already hard to read because of the concatenated SQL.

I could also tighten these methods more broadly. One option is to replace the bare catch with targeted handling, or to use `double.TryParse`, or to turn the string-built SQL into parameters. That would change behaviour, such as what happens on a malformed value or which exceptions end up as 0, and it goes well beyond removing clutter. Here I only want to drop the cast, so the call expression is the only thing that changes. The SQL text, the `_a_G_SqlValue` wrapping, the unquoted `ShoSanad`, the try/catch and the `_a_G_Close` calls all stay exactly as they are.

The edge cases behave the same because the expression's type and value do not change. If a sum query matches no rows and the helper hands back null, `Convert.ToDouble(string)` yields 0, as before. If it hands back an empty or non-numeric string, the FormatException is caught and the result is 0, as before. If `moein` is empty, the date-range arrays hold whatever the helper returns for a NULL aggregate, same as today. One thing to keep in mind is that `Convert.ToDouble(string)` parses using the current culture. Removing the cast does not touch that, so any locale sensitivity stays where it was.

It is probably worth searching the rest of this class and other callers of `_a_G_selectMax` for the same redundant `(string)` cast, so the codebase is consistent. That work is separate, though. Since this is a pure type-level cleanup, nothing else needs to change. If the helper's signature ever became object instead of string, the date-range assignments would stop compiling, which is a useful signal rather than a hidden breakage.

A test should pin down that the outputs do not change. Against a small seeded database, it should check that the date-range methods return the same MIN and MAX strings, and that the balance methods give the expected debit-minus-credit totals, with and without the date cutoff, the excluded document number and the currency filter. It should also check that an account with no rows yields 0 and that a query forced to fail still yields 0 through the catch. The FACTOR lookup should return the highest numeric `sho_madrak` on the latest date for the account.